In the guild rank detail dialog for a guild in the gold league, the figures a player relies on to hold their position (the guild points and member count needed to keep the current rank) have no automated check. These are easy to confuse with the rank-up figures from the same server reply. I want coverage that proves the dialog shows the right values, so a mix-up cannot ship unnoticed.

The dialog reads from the TM0040 reply, which carries two sets of thresholds side by side: rankUpNeedRank/Point/Member and rankKeepNeedRank/Point/Member. Because the field names are so alike, a later change could bind a label to the wrong set and nothing in the existing tests would notice. I will add a scenario beside the existing ranking tests that pins the expected labels. No production code needs to change for this. The scenario writes its own TM0040.json into a fresh temp folder under a GUID, so runs do not collide. It boots the "stubs/Server/replies-guild-member" stub, uses ToGuild plus a "replies" command to point at that folder, clicks UIScreenGuildTop.OnClick_GRank, waits, and reads the labels.

I will pick values where every threshold differs: up needs 1500 points and 25 members, keep needs 600 and 15, and the ranks are 10 and 50. That way any swap shows up as a wrong number. The test asserts that UIDialogGuildCurrentGRank opens. It also asserts Label_NextRankingNum1 reads 10, Label_LineGuildPointNum1 reads 600 and Label_LineMemberNum1 reads 15. Each expected string ends with a newline, so a value like 6000 or 150 cannot pass by prefix match. Team rank 4 is chosen to land in gold. I should still look at how the dialog decides the league, to be sure 4 really maps there.